The stock forms wrap nearly every lookup in an explicit cast: ticket, warehouse, goods type and customer queries on the biz objects, image resource loads, and even ListView item lookups. The casts add noise to already long handlers, and they hide what each call really returns. If a lookup's result type ever changes, the mismatch shows up as a runtime cast failure, or as a silent null where `as` was used, rather than as a compile error. The call sites should use the lookups' declared result types directly, and the forms' behaviour, including their null handling, should stay exactly the same.

In the inbound-ticket list form, every data fetch is written with a cast. Query_osByCond is cast to os_Piao_In, Query_oByID to o_Piao_In or o_Lib, and QueryAll to os_GoodsType. The two images from CommonBiz.GetImageResource are cast to Image. The sibling forms follow the same habit. The warehouse transfer form casts FocusedItem and GetItemAt to ListViewItem, and two other places use `as o_Supplier` and `as o_Piao_In_Order`. Apart from the `var` declarations in the warehouse transfer form, every one of these results then goes into a variable that is already typed as the target, so the cast is the only thing tying the call to its type.

I want to drop these casts and assign the results directly. This only compiles if each biz object's query methods already declare the concrete record and collection types. The same must hold for GetImageResource, which needs to return Image. The ListView members already return ListViewItem. I still need to confirm the return types on the biz classes behind Parameters.biz_Piao_In, biz_Lib, biz_GoodsType, biz_Goods, biz_Supplier, biz_Piao_In_Order, biz_NowLib, biz_NowLib_serial, biz_Customer and biz_CustomerType. If any of them still returns a base type or object, that class has to be typed first. Otherwise the cast has to stay at that call site. I could keep the casts and leave the code alone, but once the declared type matches, a cast is dead weight. It would also turn a future signature change into a runtime exception instead of a compile error.

Direct casts and `as` casts behave differently, so I need to check that removing each kind changes nothing. A direct cast of a null reference yields null, and the compiler rejects an assignment whose types do not match. So when the declared type already matches, removing a direct cast is a no-op. The `as` conversions in the supplier and order lookups are different, because `as` quietly gives null for an object of the wrong runtime type. Dropping it is equivalent only if the method is declared to return exactly o_Supplier or o_Piao_In_Order. Then a wrong-typed object is impossible and the null check after the order lookup still covers a missing record. The GetItemAt change in the warehouse form is the same case, because that method already returns ListViewItem.

Null handling has to survive untouched. The ticket list still returns early when the query result is null. The warehouse label still falls back when no o_Lib matches. Deletion still goes ahead when the fresh ticket read returns null. The edit and un-audit paths still show their messages when the re-read fails. The newly created ticket lookup after setup method B still reports that it was not found. None of those branches depend on the cast, so leaving them exactly as they are keeps the user-visible behaviour the same.

The same cleanup runs through the other forms: the warehouse transfer form, the ticket picker, the pending-goods grid, the order conversion form, the serial-number dialog and the customer detail form. It is worth doing them together, so no cast is left behind that would hide a mismatch later. Casts that read a ListViewItem's Tag back to o_Piao_In stay, since Tag is object and really needs the cast.

Testing is mostly the build. A clean compile with no new warnings shows that each lookup's declared type matches its variable. On top of that, a quick check of the null paths would pin down that nothing changed. I would open the list with no matching tickets, show a ticket whose warehouse ID has no match, and delete or un-audit a ticket that has been removed underneath the form. Each should behave as it does now.